The material CSV import reads its columns as SKU, Name, Unit, Price, VatRate, Cost. The material records it feeds track stock, not sales pricing, so spreadsheets exported from inventory carry Qty and ReorderLevel in those positions. Those values land under the wrong meaning or get mislabelled. The import should read columns four and five as quantity on hand and reorder level, and its documentation should describe that layout.

Today `MaterialCsvParser.Parse` splits each line with `CsvLine.Split`. It requires at least four cells with a decimal in the fourth, treats that cell as `price`, and reads optional decimals from cells five and six as `vat` and `cost`, each defaulting to 0 when missing or unparseable. It drops rows with a blank SKU or name. The arithmetic is already right for a Qty/ReorderLevel layout: the same positions and the same decimal parsing apply. The only real fault is the meaning assigned to columns four and five. So I'll keep the parsing rules exactly as they are and rename `price`→`qty` and `vat`→`reorder`. I'll update the summary and the comments too, including the note that a header row falls out because its Qty cell isn't numeric. I'm not adding stricter validation, such as rejecting negative quantities, because that would change which rows survive, and that isn't what's being asked.

`MaterialCsvRow` probably needs its positional members renamed to match, and whatever maps rows into material records should be checked. The patient parser is being realigned in the same spirit, with Email/Identity becoming NationalId/Allergies. Tests should pin down a few things. The header row is skipped. Qty in column four reaches the quantity field. An absent or non-numeric ReorderLevel becomes 0 and the row is kept. A row with only three cells, or a blank SKU, is dropped.